In KitchenManager, the three plate-lookup methods that walk the GetPlate orders name their loop variable `_result`. That leading underscore is the naming style we keep for fields, not for locals. Anyone reading these methods may stop to look for a member called `_result` that does not exist, and the code reads differently from the rest of the file. The local should be named like an ordinary local in all three methods. Behaviour must stay exactly as it is: same orders returned, same loop termination, same tests applied to the staff member.

Each of the three lookups works the same way. It asks Singleton<OrderManager>.Instance.RequestOrder(typeof(GetPlate), order) for successive orders and stops when it gets null. On each pass it casts the activity to GetPlate and checks the state. The first method counts matches against an index. The second also checks the holder's type against the source and runs testActivity.Test(staffMember). GetPlate(PlateState, StaffMember) calls Test(staffMember, true). The only problem is the local holding the current order, `_result`, whose underscore prefix makes it look like a field.

I am renaming `_result` to `result` everywhere it appears in those three methods. That covers the declaration, the while condition, the activity casts, the testActivity calls, the return statements and the reassignment at the bottom of each loop. I am keeping the other locals as they are: `order`, `totalCount` and `state_`. The trailing underscore on `state_` is odd too, but it is there to avoid clashing with the `state` parameter. Renaming it would mean choosing a new name, and that belongs in a separate cleanup. I am also not rewriting the loops into a shared helper, even though the three bodies are nearly identical. Consolidating them would change structure in what should be a purely cosmetic edit.

The main thing to check is that no other `result` is in scope in these methods, whether a parameter or another local. Otherwise the rename would shadow something or fail to compile. The method signatures include `state`, `source`, `staffMember` and `index`, so there is no conflict there. Whether the class has a field named `result` still needs a look. If it does, the local would shadow it, which is legal but confusing. None of these methods is public-facing by local name, so callers are unaffected.

No behavioural test is strictly needed. Existing tests of these lookups should keep passing, and I would want them to pin down three things. The first is the index-th match for a given PlateState. The second is the first order whose holder type and state match and whose test passes. The third is null when no GetPlate order matches.